When an exception reaches the logging handler and no exception-handling service is available, the handler fails instead of recording anything. The exception details are then lost. The handler should still write the built error text to the log at error level, so nothing goes unrecorded.

Right now the handler builds a message from the exception's type name and message. It passes that text, with the exception, straight to ExceptionService.HandleException. If ExceptionService is null, that call throws a NullReferenceException inside the handler itself. That is probably worse than the original failure: the diagnostic text is thrown away and a second exception appears. The service can plausibly be unset early in startup or late in shutdown, which is exactly when unhandled exceptions tend to show up.

I'll read ExceptionService into a local once, so the null check and the call use the same value even if the property changes in between. When it's null, I'll send the same built text to LoggingService.LogEssential at LoggingLevel.Error and return. I could just skip the call, but that would silently drop the error. Logging it keeps the information. I still need to check that LoggingService itself can't be null on this path. A test should pin down both branches: with no service set, the handler logs the text at error level and doesn't throw; with a service set, HandleException gets the exception and the text.